The lobby profile panel still reads the player's avatar number, nickname, money and gem balance through old, unclear ServerInfo members (hasProfileimg, GetMyNickName, hasMoney, hasGoldCover). Other parts of the client now use the descriptive names. The panel should use the same accessors so the code reads clearly, matches the rest of the client, and shows the same values it does today.

The refresh method sets i_avatar from hasProfileimg cast to AvatarType. It sets t_nick from GetMyNickName. The optional t_profile_gold and t_gold labels both get hasMoney formatted by HoldemUtility.FormatChipAmount, and t_gem gets hasGoldCover. Other code has moved to names like Money, Gold and IsPaid, so this panel is one of the last places still using the old member names. I'm switching to the readable ServerInfo members: Avatar, FormatNickWithColor, Money and Gem. The null checks and the formatting calls stay as they are.

The risk is that a rename quietly changes behaviour. Avatar still has to line up with the AvatarType values, as the existing comment says. Gem has to be the same field that the emoticon buy check reads, not Gold, or the gem label would show the wrong currency. FormatNickWithColor may add color markup that GetMyNickName did not, so I should look at how t_nick renders rich text. The inline comments still name hasMoney and hasGoldCover and probably need a look. A test should confirm that the avatar sprite matches Avatar, that both gold labels show formatted Money, that t_gem shows formatted Gem, and that missing labels are skipped without errors.